The fast sale test for company 9728 does not run the way the program really does. It overwrites the logged-in company's id in memory just long enough to open the fast sale menu entry, then puts the old id back. Anything that reads the company id later in that session sees a different company from the one the screen was opened for, so the test can pass or fail for reasons that have nothing to do with real use. The test should log in as a company whose stored id really is 9728, for the whole session, with its sale module turned on.

Today the test starts a company through ModuleCompany.Start("carihizli1", …) with no module flags. It saves CompanyInformation.CompanyInfo.CompanyID, sets it to 9728 while Ui.Link opens the "CARİ BAZLI HIZLI SATIŞ" entry, and then restores the saved id. The gating on 9728 is only satisfied for that instant. The company row in the database, the miscellaneous customer 37044 in its records, and everything after the link still belong to whatever id the database handed out. That is a shortcut, not the situation a real 9728 user is in.

I would rather have the database give the test company id 9728 itself. Before starting the company, I open a DbManager on access key "0" and, with identity_insert on, insert a throwaway CompanyInfo row with id 9727 marked IsDeleted. Then I delete it straight away. Inserting an explicit id above the current identity probably moves the seed, so the next company created gets 9728. I assert that the command affected rows, so a silent failure surfaces early. After login I assert CompanyInformation.CompanyInfo.CompanyID equals 9728 instead of writing it.

This relies on the current identity being below 9727 and on nothing else inserting a company in between. If the test database already holds higher ids, the assertion on 9728 fails loudly rather than the test running under a wrong id. I also pass c => c.Sale = true, because the menu entry probably needs the sale module once the id is no longer faked. The doc comment has to describe the new setup. The test should pin down that the company's id is 9728 throughout the session, the screen opens from btnSale, and the commerce it books carries CustomerID 37044.